The XML helper code in IxraVo.Klasy contains casts that do nothing, like casting the result of CreateAttribute to XmlAttribute and casting DocumentElement to XmlNode. They clutter the code and trigger analyzer warnings. They should be removed without changing behaviour, as part of a project-wide cleanup of such casts.

In this file, the helper that appends a child with an optional attribute casts XmlDoc.CreateAttribute(atName_1) to XmlAttribute. CreateAttribute already returns that type, so the cast does nothing. Further down, before returning the document, the code casts xmlDocument.DocumentElement to XmlNode just to reach Attributes. XmlElement inherits from XmlNode, and the property is reachable directly. Neither cast adds type information, so dropping them cannot change overload resolution or runtime behaviour. The same kind of cleanup is going into other files, such as the Dispose call, MainWindow, GetMainForm and the files managers.

One edge case carries over unchanged. DocumentElement can be null on an empty document, and the code would throw either way. I'm not guarding against that here, because this is a pure cleanup. The useful check is that the build stays clean and that existing XML output, including the empty xmlns attribute on the root, is byte-identical.